Several test classes each repeat the same setup and teardown. Each gives its tests a fresh per-test product settings folder and deletes that folder afterwards. The copies can drift apart and make new test classes tedious to write. Each class should get this per-test settings isolation from one shared place instead, and the behaviour must stay the same.

Right now FramingHostKindTests, and classes like CncExportTests, SettingsTests and FrameSettingsTests, each hold their own private _product built from "MideLiaTest" plus a GUID. Their constructor sets ConfigAppDomain's "ApplicationData_ProductC9" to it. Their Dispose reads ApplicationData.GetApplicationData(), clears the value and deletes the folder if it exists. I'll move that into an abstract IDisposable base with a protected Product, a protected constructor and a virtual Dispose. The base goes next to the existing throwaway-folder helper, which needs a using for MideLia.Utilities.AppDomainUtils.

In FramingHostKindTests the base constructor runs before the derived one. So SaveStudConfiguration still writes into the fresh folder. Dispose becomes an override that calls base.Dispose() and then resets GLOBAL_STATE's FRAME_HOST_TYPE and TOOL_TYPE. That order is fine, because the folder cleanup and the global reset don't depend on each other. Classes without extra cleanup simply drop their Dispose. The existing tests should keep passing unchanged. It is also worth checking that the folder is gone after each test.